The AST node classes for the script language are full of casts that do nothing. The type-ID constants are converted to int, and each builder's Origin is converted to its own node type, even though both already have those types. This clutters the code and sets off redundant-cast warnings. They should go, with no change in behaviour.

In TdsMLNotifyLow, AstType and the builder's TypeId return (int)TdsConstants.MLNotifyLow. In the builder's Build, when Origin is not null, it does var clone9 = (TdsMLNotifyLow)Origin before calling Copy. I am relying on the TdsConstants members already being int and on Origin already being typed as the node, since the builder is specific to it. If either is not true, dropping the cast breaks the build. It does not silently change behaviour, so the compiler is the check. I am keeping the var clone9 local as it is rather than inlining it, so the edit stays mechanical and matches the sibling node classes that get the same treatment.

The other node files need the same cleanup: AstType and TypeId, the Copy paths, long casts on uniqueKey, and (object) casts in null checks. The (object) ones are the risky case. If a member type overloads ==, removing the cast would route the check through that operator, so those types still need a look. Tests should confirm that AstType and TypeId values are unchanged and that Build with an Origin still returns an equivalent copy.